When the app is launched from a meeting link while a saved profile signs the user in automatically, the meeting opens before the home page's sign-in set-up (profile, socket) has run. The call then lacks its lobby and join requests. The link should open only once that set-up is done.

At startup, a saved access token sends a LoginDto with LoginFlow true, and OpenMeetingLink(e.Args) then runs right away, whether or not the user was signed in. On the signed-in path the meeting screen can come up before HomeViewModel reaches the block that saves the local file and clears LoginFlow. The profile and socket set-up that the call's lobby and requests depend on has therefore not happened yet. I won't try to poll or fire a message back from the home page. Instead I'll give HomeViewModel a one-shot callback, AfterSignInSetUp, which startup sets through SimpleIoc on the token path. The view model invokes it right after LoginFlow = false and then clears it, so a later home load can't run it twice. The pre-login path keeps opening the link immediately.

This relies on SimpleIoc handing back the same HomeViewModel instance that the home page uses. That probably holds, but I still need to check it. When .NET 4.6.2 is missing or the OS is rejected, the stop comes only after the set-up has run, so the link still opens. The comment in the main window about a pending sign-in no longer matches this ordering and needs rewording. A test should confirm that the link opens exactly once, after set-up, on the token path, and immediately without a token.